Under Mono, saving the settings writes any setting that was never read as an empty value. On the next start, frmMechRW_Load reads UpgradeSettings as a Boolean and cannot. The program should keep every setting's value across a save, whichever settings were read, without the tests having to work around it.

The test module TestPlace has a shared constructor that reads every property of My.Settings once, so the test host never saves an unread setting. Its comment says the program's start reads its settings before any save, so the tests do the same. That only hides the fault in the tests. The cause is Mono's settings provider, which writes an unread setting as empty. Any path in the program that saves before reading would still leave a value, such as the Boolean UpgradeSettings, that cannot be read back.

I will move the fix into the settings class. A partial MySettings handles SettingsSaving and reads each property there, so every save writes real values, whatever was read before it. Then the workaround in TestPlace can go. A test should reload the settings, save them through Configuration.ResetToDefaults without reading anything first, and check that UpgradeSettings is not empty.